Report template downloads in the cash-register WebAPI controllers each build the template file location themselves by mapping "~/" plus the requested report path. The templates should be located by one shared rule, so every controller packs the same file and a future location change touches only one spot.

Today GetTemplateReport in this controller zips three files: the report template at HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and BV assemblies from ~/bin. It then returns the zip as Base64. The same template lookup is copied into several other controllers, and one of them spells it System.Web.HttpContext. Because of that copying, any change to where templates live, or to how reportPath is turned into a full path, would have to be made in every controller, and they would probably drift apart. I resolve the template path through a single helper on ReportExport, GetReportTemplateFullPath(reportPath), and call it everywhere the old MapPath call appears.

I keep the two DLL entries as MapPath calls, because only the template location is the varying part. The helper should still accept the same relative reportPath callers send now, so the client contract does not change. A test should check that the zip contains the template resolved by the helper, along with both assemblies, for a normal relative path. It is worth checking how a leading slash is handled, since the old code simply prefixed "~/".